The test that the shipped menu shows the touched items view runs in the test runner's own folder. The shipped menu reads the kiosk's settings and product store from beside the program, so the test needs to run as it would inside a real kiosk install.

At present ShippedMenuShowsTheTouchedItemsView is a plain xUnit fact whose body runs on an STA thread through Sta and checks the menu's behaviour, ending with the menu no longer visible. The shipped menu probably resolves its settings and product store relative to the application base, and under the test runner that base is the runner's folder, not a kiosk folder. So the test's outcome can depend on whatever happens to sit there.

Rather than pointing the menu at paths by hand or copying files into the runner's folder, I want to reuse KioskProductScreensTests.InKiosk. As I understand it, it runs a job in a domain based in the kiosk's folder, though I should confirm it accepts a static method without arguments. I move the existing body, Sta call and assertions unchanged, into a static ShippedMenu method, since a delegate that crosses into another domain can't capture test-instance state. The Fact then just calls InKiosk(ShippedMenu). The test should still pin down that touching the shipped menu shows the items view and hides the menu.